Deleting an open service order from the service-order screen does not work: the order is loaded, Excluir is pressed, and the order stays in the database while an empty message box pops up. Open orders are stored with status "1", but the delete path seems to expect "A". We also have no check that cancelling a receipt, and choosing to cancel its orders too, cancels every order on that receipt and not just one. We want a regression test for both cases, so that neither one can break again without us noticing.

The symptom comes from a status mismatch. An open order is persisted with status "1", and the Excluir handler on frmOrdemServico compared it against "A". Because that comparison never matched, nothing was deleted and the user saw an empty message box. I need to confirm that the handler now accepts the open status the way orders are really saved. Either way, what matters is pinning the behaviour from the user's side rather than the literal status value, so the test should not care how "open" is spelled internally.

For the first scenario I create a client and a service with the S16 data helpers, then create one order. I open frmOrdemServico as admin, click btnCadastrarPV, type the number into txtNrOS and click btnCarregar. Before deleting, I read the private lstOrdServicos field by reflection and assert that it holds exactly that order. Without this, a failed load could make a later "deleted" assertion pass for the wrong reason. After btnExcluir, tela.Mensagens must be empty, which covers the blank box. Listing the order through OrdemServicosFacade must then return nothing.

The second scenario covers cancelling a receipt. I make two orders and call Tela.Sessao(), which probably sets up the session the facade relies on. I save a PreNotaServicos whose relation fields tie it to both orders, with the ids os1|os2 and items 1|1. Using two orders is deliberate: a loop that stops after the first id, or that only reads the first entry of the pipe-separated list, would pass with one order and fail here. On frmPreNotaServico I load the receipt and invoke CancelarOS directly. That is the part of Cancelar that runs after its second question, so the test skips the confirmation dialogs. I expect exactly one message, "Ordem de Serviços cancelada com sucesso!". One message rather than one per order is what the user sees today, and the assertion should lock that in.

Finally, each of the two orders must come back as a single record whose status equals the string form of StatusOS.Cancelado. Comparing against the enum value rather than a literal keeps the test correct if the numeric code ever moves. Only the test file needs to change. Both scenarios fit in one fact, which sits next to the existing receipt-generation test.